The types that can be compared for being "the same item" do not agree on what the comparison is called. ReferenceIdentifierPair calls it IsSameReference, DdItemReference2 calls it IsEqualTo, and the attribute keys call it IsSameAs, all under a contract named IdentifiedItem. The classes that carry a name, such as TitledItem, CaptionedItem, DescribedItem and the reference and workspace items, all derive from a base called BaseRequest, although many of them are not requests. Both names mislead readers and callers. The contract and the shared base should have names that say what they mean, and every implementer should use one comparison name.

Today ReferenceIdentifierPair, DdItemReference2, AttributeKeywordKey and AttributeNameKey all implement IdentifiedItem, but each names its comparison differently. Each one works the same way: it casts the argument with `as` to its own type and returns false when the result is null. ReferenceIdentifierPair then requires both Text and the identifier to match, and the attribute keys compare keyword or name plus Identifier. Callers have to remember a different spelling for each type, and a reader cannot tell at a glance which method fulfils the contract. Separately, BaseRequest is the base of plain named data holders like TitledItem and DescribedItem, so its name describes something those classes are not.

I am renaming rather than reshaping. The contract becomes IEquivalent with a single IsEquivalentTo(IEquivalent) on every implementer, and the method bodies stay as they are. I considered overriding Equals or implementing IEquatable instead. That would also change how these objects behave as dictionary keys and in collection lookups, and it would force GetHashCode overrides. A separate equivalence contract keeps ordinary equality untouched. The base class becomes NamedItem across every subclass, including ActionItem, ReferenceAction, WorkspaceReference and TypedWorkspaceReference.

Everything that references the old names has to follow. The comments in the attribute keys and in ItemCollections mention IsSameAs and need updating. The subscription registry moves from Subscriber to NamedItem values, and its node API now uses NodeDeleted, NodeId and BrowseName. Any remaining callers of the old method names still need a search. Tests should pin the unchanged semantics: null gives false, and an item of another type gives false even when its identifier matches, so AttributeNameKey and AttributeKeywordKey are never equivalent. A ReferenceIdentifierPair matches only when both Text and the identifier agree.